The API response wrapper returns a data payload alongside the status code, but callers only care whether a call fully succeeded or only partly did. The data is noise, is null in some paths, and passes raw server replies through. Responses should report status only.

Right now the cancel-favourites path builds an ApiResponse<object> with OK or PartialContent and a null payload. The generic call helper does the same, but it also forwards reply.Response when the reply is non-null. That means the object a caller receives sometimes carries the inner server response and sometimes nothing at all, and nothing in these paths depends on it. I'm removing the Data property and the data constructor argument from ApiResponse<T> outright instead of just always passing null. That way the compiler flags every remaining call site, and the type no longer suggests a payload exists.

The status logic has to stay exactly as it is. The helper still returns OK only when reply is non-null, Status is 200 and Response is non-null, and the cancel loop still requires every CancelGroupAsync result to be non-empty. Other constructor callers and any readers of .Data probably exist elsewhere and need updating. Tests should check that the status codes are unchanged for full, partial and null replies.